The NullPlatform and the Ixnelix platform each implement the full social-platform and local-user interfaces on their own. They carry the same stubs for friends, achievements and leaderboards, and those stubs can drift apart. Both platforms should share one behaviour for the calls they do not support, and each should keep only its sign-in logic.

Today NullPlatform implements ISocialPlatform directly, and its nested NullLocalUser implements ILocalUser. They supply id, userName, authenticated and Authenticate, and they must also carry every other member the interfaces require. IxnelixPlatform and IxnelixLocalUser do the same. So the "no friends, no achievements, no leaderboards" answers probably exist twice and can diverge. I'm moving those answers into abstract bases, PlatformBase and LocalUserBase. The platforms then override only localUser, and the users override only the four sign-in members. I prefer bases over a shared helper that each class calls, because the interface members would still have to be spelled out in every class.

Any leftover stub members in NullPlatform and NullLocalUser should probably go, since the bases now provide them. Tests should check a few things. NullLocalUser's Authenticate sets authenticated and invokes a non-null callback. The two-argument Authenticate reports a null message on success. LoadFriends answers with the authenticated flag. Leaderboard and achievement calls answer false or empty for both platforms.